In the player semantic batch writer, the local `idDelta` does not hold a delta. It holds the byte count of the varint-encoded id delta, and only a comment says so. That misleads anyone reading the capacity check or the write guard. The name should say what the variable holds, so the comment is no longer needed. Behaviour and wire output must not change.

At present the writer declares `idDelta`. For the first record it sets it to 0, because that id is already in the header. For later records it sets it to `GetVarUInt64WireSize(entityId - state.PreviousEntityId)`. The variable is then used in two places: the capacity check `destination.Length - state.Offset < idDelta + recordSize`, and the guard `idDelta != 0` before `TryWriteVarUInt64`. That call recomputes the real delta itself. A comment warns that the variable is a byte count and not the delta. The name contradicts its contents, and a reader could easily think the check adds a numeric delta to a byte size.

I'll rename it to `idDeltaWireSize` and drop the explanatory comment, because the name now carries that meaning. I could instead keep both the delta and its size in separate variables. That would reshape the logic, though, and this is meant to be a pure rename, in line with similar renames in nearby code. The `!= 0` guard still reads correctly, since a size of 0 happens only on the first-record path. This is probably because a varint takes at least one byte, but that depends on `GetVarUInt64WireSize` and still needs a look. No other code needs to change. Existing round-trip and capacity-failure tests should pass unchanged. The useful one to pin down is that a too-small buffer returns false and leaves `state` untouched.